The transverse tooth form is held in its own class, KKM, alongside the written tooth form Proflare. Callers reach its sections through cryptic names (SU, TM, BU, WE, RJ). The gear code should use Proflare as the single tooth-form type, with readable section names. This keeps one form type across the gear, manufacturing and contact-line code, and makes the section being read obvious.

Today this gear class builds its tooth shape as a KKM. It takes YG.PEQT or CT.KCL depending on WG. If CT.AGY is false it returns that shape as-is. Otherwise it casts to GSM, calls ED with a tip curve, and casts the result back to KKM. GD caches the result under "GearToothShape", DD exposes it, and the normal-plane shape comes from calling RJ with CT.MBO and CT.ZNJT. KKM's members are moving into a partial Proflare, and CT.KCL now returns Proflare, so this file has to follow. GD, DD and both factory methods become Proflare, and RJ becomes Remap with the same two arguments. I am keeping the existing GSM-based ED path rather than adding a tipping helper on Proflare, to keep the change a pure retyping.

The risky spot is the downcast after ED. It only works if ED on a Proflare returns a Proflare at runtime. That needs a look, because a plain GSM there would now throw. I also need to check that Remap matches RJ's behaviour, and that any other readers of the "GearToothShape" cache entry expect the new type. A test should build a gear with and without tipping, confirm that GD and DD come back as Proflare without a cast failure, and check that the normal-plane shape from Remap matches the earlier RJ output.